The help tests carry their own private copies of the steps that take the program from start-up through the first-run wizard to the sign-in window, that fill in and submit the sign-in form, and that capture what the program prints while an action runs, such as the OpenURL lines. The sign-in tests already provide these same steps. Having two copies means that a change to the wizard or the login form has to be fixed in both places, and the copies can drift apart. The help tests should use the shared sign-in steps, and what they check should stay the same.

Today HelpTests has three private helpers for these steps. ToLogin clicks "Next", "I have a headset" and "Skip", then waits for "Sign in". SignIn waits for a PasswordField control, clicks the TextField, types the user, clicks the PasswordField, types the password, presses return, and then waits for a caller-given text to appear. Printed swaps Console.Out for a StringWriter while an action runs and returns what was written, which is how the OpenURL calls are observed. Every test that needs a signed-in state first calls Try.Start() and then ToLogin().

SignInTests already exposes ToLogin, SignIn(user, password) and Printed with the same roles, so the help tests are keeping a second copy of the login flow. I want a single version that both test classes depend on. If the wizard gains a step or the login form changes its controls, only one place should need fixing. Otherwise the help tests could keep passing against a stale copy, or fail for reasons unrelated to help.

I keep a thin local SignIn(user, password, shows) rather than calling SignInTests.SignIn directly at each call site. The help tests always follow the sign-in with a wait for a particular screen, such as "Select MindMedia" or "Session without MindMedia", and the assertion includes GUIScreen.Render() as its failure message. Keeping that wait in one small wrapper leaves the call sites as short as they are now. Printed, on the other hand, needs nothing help-specific, so each use simply becomes SignInTests.Printed.

The point that needs care is Try.Start(). Every call site pairs it with ToLogin, and I am dropping it along with the local helper. That is correct only if SignInTests.ToLogin starts the program itself before walking through the wizard. I need to confirm that it does. If it does not, those tests would click on nothing, and if it does and I kept Try.Start() as well, the program would start twice. VersionCheckAnswersOkInstallerOrReinstall relies on ToLogin having shown the wizard so that Try.Restart() lands on the login window. NoInternetNoticeShowsAfterTheSplashAndOkChecksAgain asserts that the notice is not shown over the splash right after ToLogin returns. So the shared ToLogin must end in the same state as the old one: the program started, and the wait for "Sign in" already passed. The SignIn wrapper also now depends on the shared version waiting for the password field before it types, which is worth checking.

The wizard test is the one place I leave the explicit Try.Start() and the individual clicks. That test checks the wizard's own steps: the "Buy a headset" link, the "Welcome" breadcrumb, "Create a free account" and "Start". It also checks that wizardHasBeenDisplayed is written to userconfig, so collapsing it into ToLogin would lose what it tests. Only its Printed calls switch to the shared one. Hover, Read and ClickExact stay local, because they are specific to these tests.

No new behaviour is being tested, so the existing tests are the check. Every fact in HelpTests should still pass unchanged. In particular, the OpenURL assertions for the dashboard login-auto link, the BUY_LINK_MWM link, register.php and download.php show that the shared Printed still captures console output. The settings, language and version tests show that the shared ToLogin and SignIn reach the same screens. Running SignInTests together with HelpTests also shows that sharing the helpers leaves no console redirection or program state behind between the two classes.